The barrel script carries needless noise: a redundant cast in the narrow-screen scaling of the wall bound and spawn X, and a single-use temporary for the coin-flip spawn side. Simplify it so it reads clearly, with no change to how barrels spawn or scale.

In the narrow-screen branch, _bai divides Screen.width by 640f. Because 640f is a float, C# already promotes the int Screen.width before dividing, so the explicit (float) cast changes nothing. Dropping it keeps the value identical, which the comment puts at about 0.887 for 640x1280. In SetTaruData, _angle holds Random.Range(0, 2) and is read only once, in the == 0 test. The integer overload's upper bound is exclusive, so the result is 0 or 1 either way. Inlining the call keeps the same single draw and the same branch.

I considered leaving the temporary for readability, but the comparison reads just as clearly inline. No callers or fields are affected. A test should confirm that Bound_X and Init_X scale the same as before on screens narrower than 9:16, and that both spawn sides still occur.